The controllers still depend on leftover namespaces and a shared static database connection that nothing needs anymore. This drags in assemblies the project should not have to reference. Unused usings and stray dependencies should be dropped so the project builds without them, with behaviour unchanged.

In this controller, two actions that handle PHR accounts first acquire acquiredConnectionStringPHR and return BadRequest when it is null. They then set the static FhirDbContext.connect to that string before opening a new EHR.DataService.EHREntities with the same string. The EHREntities context already takes the connection string directly, so the static assignment looks redundant for these blocks. It is also the only reason the file imports Spark.Database. Cda2Fhir.Core.FhirExtension appears unused here. I'll remove both the imports and the two assignments. Several other controllers get the same treatment for usings such as Spark.Identity, PMS.Access and DevExpress helpers.

Before dropping the assignment, I need to check whether anything else reads FhirDbContext.connect later in the same request or elsewhere and relies on it having been set here. If so, removing it could leave a stale or empty value. A test should show that both PHR account actions still return BadRequest when no connection string is acquired, and otherwise query PHR_ACOUNT as before. The solution should also compile with the dropped references removed.